Paged queries built by the generated data provider return the right set of rows for a page, but the order of rows within that page is not guaranteed. Pages should come back in the same order as the query's sort. Without that, grids and lists show rows in an unpredictable order.

For a paged request, the select text wraps the inner query, which uses ROW_NUMBER, in a derived table aliased as DataDefinitionsBase.Table. It then filters with WHERE RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The comment above it explains the +1 and notes that both bounds are inclusive. The outer SELECT has no ORDER BY. SQL Server only guarantees order at the outermost level, so the ordering inside ROW_NUMBER's OVER clause picks which rows fall in the window but not the order they come back in. Rows can come back shuffled, especially under parallel plans.

The fix I'm going with is to add ORDER BY RowNum to the outer query. RowNum already encodes the requested sort, so I don't need to repeat the caller's sort expression at the outer level and deal with column aliasing. The bounds stay as they are. I should still check whether the generator ever emits a paged query with no ORDER BY in the inner OVER clause. A test should assert that a page of 10 starting at index 20 returns rows 21 to 30 in ascending RowNum order, and that the generated text ends with ORDER BY RowNum.